At startup the app is meant to launch the updater, Update.exe in the folder above the program, only when it is not already running. The check never recognises a running updater, so another copy can start alongside it. Starting a second updater should be avoided.

The startup code builds updatePath, the full path to Update.exe one folder above the base directory. It passes that path straight to ProcessHelper.IsExistProcess. That helper probably matches against process names, which carry neither a folder nor the ".exe" extension, so a full path can never match. The check therefore always reports the updater as absent, and it is launched again. I still need to confirm how IsExistProcess compares names. The simplest fix is to pass Path.GetFileNameWithoutExtension(updatePath), which gives "Update", rather than changing the helper that other callers may rely on.

One edge case: any unrelated process called "Update" would also count as a match. I accept that for now. While I'm in this file, I'm dropping the Settings, Shared, Shared.Models and Teacher.ViewModel usings, since nothing here appears to use them any more. A test should check that the updater is not started while a process with that name is running.